The lobby test that cycles through tamers addresses the tamer name label and the "previous" button under pControl_LobbyTamer, but the player sees and taps them under 04_LobbyTamerInfo. The test should drive the lobby by the names the player actually sees.

Right now the friend-request part of the test checks MainLobbyUI for RequestCnt_txt "1". It then reads pControl_LobbyTamer/_tamerName_txt, taps pControl_LobbyTamer/Button_Pre, waits a second, and expects TamerIndex in PlayerPrefs to be 3 and the shown name to differ. The label and button live under 04_LobbyTamerInfo in the hierarchy the player sees, which probably holds the visible info panel. pControl_LobbyTamer is probably a controller object. Going through it could still pass even when the panel a player would tap is broken, or it could miss the panel entirely.

So I point the three paths at 04_LobbyTamerInfo. I could keep the controller path and add a second check, but one path is clearer. The assertions stay the same: TamerIndex equals 3 after Button_Pre, and the name label text changes. The test should keep pinning both the saved index and the visible label. I still need to look for other tests that reference pControl_LobbyTamer.